The legend entry class used for annotations and legend columns has an opaque name, SeriesInfoEx2. It tells a reader nothing about what the type is for, so code in the graph views that builds or inspects legend entries is hard to follow. Give it a name that says it describes annotation and legend-column series info. Behavior must stay exactly the same.

In OperationalBehaviorGraphView, the legend-building code creates SeriesInfoEx2 entries from a key and a unit label, then hands them to LegendColumnCustomSet. Later, when names are localized, it walks BottomRightLegends.SeriesInfo, casts each entry to SeriesInfoEx2, and skips any that are not that type. The skipped entries keep their names. The others get LocalizeSeriesName(SeriesNameKey). Another view also adds SeriesInfoEx2 entries for box annotations, built from an AnnotationContainer. The class has two internal constructors. One takes an AnnotationContainer and a visibility. The other takes a name key and a display name. The "Ex2" suffix hides all of this, so I'm renaming the type to AnnotationSeriesInfo, which matches how it is used. I'm leaving it as a SeriesInfo subclass rather than merging it or splitting its constructors, because the only goal is a clearer name.

This is a rename only. Every use has to change together: the class declaration, both constructors, the two creation sites in the legend loop, the "as" cast in the localization loop, and the annotation view's constructor call. I still need to search the rest of the project for remaining references, such as XAML, serialization, or reflection by type name. A compile check plus the existing legend tests should confirm that top-right and bottom-right legends still show the same localized names and unit labels.